The upgrade scene code, along with several related UI scripts, is full of casts that do nothing. Table lookups that already return int are cast to int again. Instantiated prefabs are cast back to GameObject. Int-to-float divisions cast both operands. These casts clutter the code, raise IDE and analyzer warnings, and hide the few casts that actually matter. The goal is to drop every redundant cast without changing any behaviour. Every computed value, label, slider position and instantiated object should come out exactly as it does today.

Throughout the upgrade scene, values read from the data tables pass through `GetIntFromLabel` or `GetIntFromId`, and the result is then cast with `(int)`. The same method is also used with no cast at all, for example `int category = itemData.GetIntFromId(itemId, "category")` and `int sort = tdata.GetIntFromId(itemID, "sort")`. That tells me these lookups already return int, so the extra casts are noise. The same applies to `(int)Mathf.RoundToInt(...)`, since that method already returns an int. It also applies to `(int)category` in the cant-upgrade loop, where `category` is already an int local.

The prefab instantiations follow the same pattern. `GameObject.Instantiate(this.ZokuseiPlatePrefab) as GameObject` and the same call for `upgradePerformPrefab` only need the cast if the generic overload can't infer GameObject. Before I drop the `as` I'll check that those fields are declared as GameObject and not as Object. If they are GameObject, generic `Instantiate` returns GameObject directly and the cast adds nothing.

The arithmetic casts need more care. In the slider mapping, `(float)categoryIndex / (float)(categoryMasterList.Count - 1)` casts both sides. I'll keep the cast on the divisor and drop the one on `categoryIndex`. One float operand is enough to keep float division. If I removed both casts, the result would silently become integer division, and the slider would snap to 0 or 1. The comment warns that the divisor is 0 when there is a single category. This cleanup doesn't touch that case, and it evaluates exactly as before.

In the gauge setup, `currentGageAnim = (int)itemGage` and its siblings assign an int to an int, or to a float field. `currentGageAnim` also receives `newValue`, which is a float, in `updateStep5GageValue`, so int-to-float widening is implicit there. `costGoldAnim = (int)nextGold` is harmless in this method because `nextGold` is declared int there. I won't touch the casts on `nextGold` in the methods where it is a long. There, any remaining narrowing cast carries meaning.

The same cleanup applies to the sibling scripts that share these patterns. These are the item and pet upgrade screens, equip change, the friend list, the roulette icon and the list item frame. The change there is the same kind: drop the `(GameObject)` and `as GameObject` casts on `Instantiate`, drop the `(int)` and `(long)` casts on int lookups, and drop `as GoeInventoryInfo` on what is presumably a typed dictionary. In the grid-position maths I again keep at least one float operand wherever it decides float versus int evaluation. `(float)(count % rowMaxNum)` can safely become the bare int expression, because multiplying by a float field promotes it anyway. Any call that passes `bc.charaJob` without `(int)` only compiles if the parameter type accepts it, so the compiler will confirm that.

There is nothing new to unit-test. The change is purely type-level, and the real check is a clean compile with the redundant-cast warnings gone. Even so, I'd pin down a few things. The category slider value must stay fractional for a middle index, not snap to 0 or 1. The Step 5 gauge label text must stay identical for the same inputs. The upgrade cost and gauge totals must come out the same before and after for a fixed selection of materials. A manual pass through the upgrade flow should also confirm that the attribute plate and the upgrade effect still instantiate and parent correctly.